In the UI tests, opening the Audit screen needs a workaround. The tests pick yesterday in the date picker and then today, because picking today straight away did nothing. Now that the Audit screen opens on today, the tests should reach today's audit directly, with no dummy date selection.

Right now AuditToday taps Home, then Audit, then picks yesterday in pickerButton and then picks today. Its doc comment explains why: the picker already opens on today, so choosing that same date again does not fire a change. The tests therefore had to move off today and back. BookingEditTests uses the same yesterday-then-today sequence through its Ymd helper. Audit now opens on today's date, and going through yesterday only adds a second audit load and makes the tests depend on a picker quirk. In this file I'll cut AuditToday down to tapping Home and then Audit, and update the comment to say the screen opens on today.

BookingEditTests takes a slightly different route. It drops the yesterday step but keeps one explicit pick of today, which probably also checks that re-picking the current date still works. It is worth confirming that a same-day pick doesn't leave a stale audit list behind. The J18 and other audit assertions should still find today's booking rows on the very first screen after the Audit tap. Those assertions should keep pinning that down.